When the licence server cannot be reached, activating or deactivating the licence can end in an unhandled exception instead of being dealt with like any other failed request. A network problem at that moment should produce the same handled failure the program already gives when the server's response fails, not a crash.

Both the activation and deactivation routines build a POST request and call InsertBody before entering the Try block. Only GetResponse and the reading of the reply sit inside the Try. InsertBody probably writes the JSON body to the request stream, and for a POST that is usually where the connection is opened. So DNS failures, refused connections or TLS errors can be thrown there, outside the Try, and escape to the caller. The existing Catch never sees them.

The simplest fix is to move the InsertBody call to the start of the Try in both routines, so any failure while sending goes through the same handler as a failure while receiving. A separate Try around InsertBody would duplicate that handling. I still need to confirm that the Catch covers the exception types a body write can throw, not just errors from GetResponse. A test should check that a connection failure during the body write gives the same outcome as one during GetResponse.